The "New profile..." menu item's click handler is named buttonNewProfile_Click, even though there is no button. This misleads anyone reading the form code. The handler name should match the menu item it serves, so the wiring is easy to follow and stays consistent with the other forms.

The menuNewProfile menu item is wired to buttonNewProfile_Click, which calls mainApp.addProfile() and then handles the returned profile if it is not null. The name probably comes from when this action was a button. It now hangs off a menu item, so the name points readers to a control that does not exist. The edit-profile form has the same mismatch, with menuEditProfile wired to buttonProfile_Click. I'm fixing both in the same pass, renaming each handler after its menu item (menuNewProfile_Click and menuEditProfile_Click).

This is a pure rename. The method body and signature stay the same, and only the designer wiring line and the method declaration change. The usual risk is a stale reference left somewhere else, in the designer region or another form. I still need to search for any other use of the old name. If the build succeeds, the rename is complete. A manual click on "New profile..." should confirm that it still triggers addProfile. No behaviour changes, so no new test is needed.